The project does not build against the current shared `Global.Enums` definitions. Several names it uses for enum members no longer exist. In this file, the seat-position helper still returns `Position.SECOND` and `Position.THIRD`, and those members are gone. The helper has to compile again and keep the same early/middle/late seat classification for every table size, because strategy code depends on it.

The position helper (the one closing with the `getPosition(int id)` comment) maps a player's seat index and the table size to an `Enums.Position` value. A two-seat table gives FIRST or THIRD. With three seats, index 0 is FIRST, index 2 is THIRD and the rest are SECOND. For four, five and six seats, and the default branch, the cutoffs on `index` decide between FIRST, SECOND and THIRD. The enum now names these positions FIRST, MIDDLE and LAST, so every SECOND/THIRD reference fails to compile. Other files are being moved to the same definitions: `using static Global.Enums`, `Street.PREFLOP`, `Action.Fold`, `DealerReportKind.INIT` and `GameType.HandCombinations`.

I could add SECOND and THIRD back as aliases in the enum. That would keep two vocabularies alive and hide the drift the rest of the codebase is being brought in line with, so I will rename at each call site instead. SECOND becomes MIDDLE and THIRD becomes LAST. All the thresholds stay the same: index 0, index 2, index < 2, < 3, < 4, < 5 and < 6. So, for example, a six-seat table still gives FIRST for indices 0–1, MIDDLE for 2–4 and LAST for 5 and above. Any code that compares against Position values or switches on them probably needs the same rename, and I still need to check that. A test should cover each size branch at its boundary indices and confirm the expected FIRST/MIDDLE/LAST result.